In the column-description loop that builds each DBColumn, one local is called `flag` while the other locals read from `udsoac` are named after their fields (`oacdty`, `oacpre`, `oacmxl`, and so on). The name should match the source field, so it is clear which descriptor value is passed. Behavior must stay the same.

Inside the loop over `uds`, each column's describe fields are copied out of `uds[i].udsoac` into locals and passed to the `DBColumn` constructor. Almost every local takes its field's name: `oacdty`, `oacpre`, `oacmxl`, `oacmal`, `oacfl2`. Two do not: `oacscl` goes into `oacscale`, and `oacflg` goes into a plain `flag`. Next to `oacfl2`, a bare `flag` makes it hard to tell which flag byte reaches the constructor in which argument slot. I'm renaming it to `oacflg` to match its field and its neighbors.

I'm leaving `oacscale` alone. The problem being fixed is the `flag`/`oacfl2` confusion, and `oacscale` is still readable. This is a pure local rename. The value, its type, and its position in the `DBColumn` call stay the same, so behavior does not change. The only other use to update is the constructor argument. No new test is needed beyond existing column-metadata tests still passing.